Several UI tests hand-build raw window messages to simulate input. They do this for a left-button press at a point of a grid, and for characters reaching an editor's window one at a time. Each test repeats the same Message.Create/WndProc plumbing with the magic numbers 0x201 and 0x102 and packed coordinates. The insurance test that clicks line 1's header also sends only the press, never the release, so it is not a real click. The aim is for these tests to read as plain clicks and typing, with a real click behaving as one everywhere.

The shared helper MouseClick(Control) currently sends a WM_LBUTTONDOWN and a WM_LBUTTONUP through WndProc, but only at the control's centre. That is why the insurance test for an item typed that is not in the list builds its own 0x201 message. It aims at the row header of line 1, which it gets from GetCellDisplayRectangle(-1, 0, false), and calls WndProc with that press alone. Typing is in the same state. The insurance-fee test loops over "x8" sending 0x102 messages to gv.ActiveEditor, and other test files do the same thing for a single character.

I'll give MouseClick an optional point that defaults to the middle, so existing callers keep their behaviour. The lParam gets packed from p.Y and p.X the same way it was from the centre. I'll also add a TypeKeys(Control, string) helper that sends one WM_CHAR per character through WndProc. I'm not building a separate "MouseDownAt" helper, because the test is meant to model the user's click, and the single press was only shorthand for it. The catch is that the header click now also delivers the button-up, so the DataGridView may react further on release. The expected message text is still exactly one "无此保险项目，请先添加保险项目!", and gv.RowCount should still be 1.

The other call sites should move to the new helpers: the rate box "textBox_GS" and the remark "txtRemark" in the other test files. The behaviour they test should not change. The tests themselves pin it down: the 98m total after typing "9x8", the single warning, and the dropped line.